Several one-shot effects only finish when a test pokes them by hand. The coin animation spawned under the bar's "down" node stays until someone sends it OnDe. The red-packet runner on the profit bar never pays out unless OnAddYinMoney is sent to it. Both should complete on their own as their clips play out, like they do in the real game. Opening the exchange should also leave exactly one "ani" effect, not a duplicate. Until then, the tests pass while hiding that nothing drives these effects.

The tests currently work around the problem. The AddMoneys test shows the down node, sends OnDe to down/ani, and checks that ani was present first and gone afterwards. The red-packet test waits 5 seconds and then sends OnAddYinMoney to Profit_Bar/go/Runner before checking that silver is in the 110s. Both tests call the effect's end-of-clip callback themselves. So the callbacks work, but probably nothing in the runtime or host calls them when a clip finishes. I still need to find where clip events are dispatched and make the host fire them as time advances under "wait".

I'll fix the dispatch rather than make each effect call its own callback on a timer. That would duplicate the clip lengths in code and drift from the real animation data. Once dispatch works, the tests can stop sending messages and only observe results.

For AddMoneys, after "wait 0.5" the down node should no longer contain ani. That assumes the clip is shorter than half a second, which I need to confirm against the clip data. For the red packet I want timing I can predict. Seeding ProfitLevel 250 makes the bar fill every 2 s, because fill is seconds / 500 × level. Sampling at 1 s should still show 100 silver. At 3 s, one payout of 10 to 19 gives 110 to 119. At 5 s, two payouts give 120 to 138, which the pattern 1(2[0-9]|3[0-8]) covers. The ticker text must still differ between the first sample and the 5-second sample. Edge cases are a payout landing exactly on a sample boundary and a runner firing twice for one fill. The 1 s and 3 s samples sit between fills so they stay stable.

For the exchange, once events fire, one concern is that showing the panel could leave a stale or duplicated ani. The test should require exactly one line that is just "ani" (allowing leading spaces) in the dump after "show" of the exchange. Anchoring the match per line keeps it from counting names that merely contain "ani". That needs a regex with multiline mode.